When a batch plot sends a PDF sheet to the file device, the PDF print handler treats that device as a printer name and nothing lands in the batch plot's output folder. A PDF sheet sent to the file device should come out as a PDF of that page in the output folder, printed once per copy, at the page's own size.

Today the PDF handler's print path always sets the printer name on the printer settings to m_page.Device. That is fine for a real printer, but PrinterUtil.FileDevice is not a printer, so printing a PDF sheet to it cannot produce a file in PrinterUtil.OutputFolder. My fix is to compare the device with PrinterUtil.FileDevice, ignoring case. When it matches, I turn on PrintToFile and point PrintFileName into the output folder, naming the file with PrinterUtil.BuildOutputName(m_page, 0). Any other device keeps being set as the printer name.

While I am in that code, the page-settings handler sets RawKind on e.PageSettings.PaperSize after assigning it. That write may land on a copy rather than the stored paper size. I will build the PaperSize, set its RawKind, and then assign it.

The test should build a two-page PDF whose second page is tabloid (1224 by 792 points). It picks page index 1, sends it to the file device with two copies, and prints. It should then assert that exactly one file is written, that the file has two pages, and that the second page is still 1224 points wide. This pins down the copy count, the page selection and the paper size together.